The scene-building code that sets up the cover, garage, task and prestige panels repeats the same small setups by hand. The three-line UI Root with its camera appears in several builders. A 0.3-second fade paired with its play tween appears on many backgrounds, boards and buttons. The gold balance block is written out twice, in the garage and in the task panel. Copies like these drift apart easily, and the builders are harder to read than they need to be. I want each of these setups to live in one place, with every built scene coming out exactly as it does now.

Right now this builder does a few things by hand. The UI Root is created with SceneKit.Root, given a UIRoot whose manualHeight is 640, and gets a "Camera" child with a Camera. Every fading element gets two calls: SceneKit.Fade(go, 0f, 1f, 0.3f) followed by SceneKit.PlayTween(go). That covers the cover's Start and Garage buttons, the garage and task backgrounds, the mode board, the way board, the shared board builder and the prestige back button. The gold balance is six lines in each of the garage and task panels. Each makes a "Gold" child at y -318 holding a 260×60 "Background" sprite, a 60×60 "Buy" button at (100, 0) and a "Num" label at (-20, 0) reading "0". The only difference between the two copies is the parent and the x (398 in the garage, -100 in the task panel).

There is no bug to chase. The need is plain repetition. The same pattern also lives in the loading scene builder, and the AI route code in the level scenes repeats its waypoint setup. Any one copy can pick up a different duration or size without anyone noticing.

For the shared pieces, SceneKit is the natural home. I'll give it UIRoot(int manualHeight), which returns the root so callers can keep parenting to it. I'll also give it FadeIn(GameObject), which runs the same Fade and PlayTween pair with the same 0f, 1f, 0.3f. The loading builder uses both, so putting them in SceneKit rather than here serves every scene. The gold block is different: only the garage and task panels in this file use it. So it belongs in a private static BuildGold here and not in SceneKit. It takes the parent and x, keeps y at -318 inside, and returns the Gold object.

I considered returning a small struct from BuildGold. But the callers assign straight into fields on NGUI_Garage and NGUI_Task (m_dibuGoldBackground, m_dibuGoldBuy, m_dibuGoldNum). Out parameters bound to those fields keep the call sites to one statement, with no extra type. Out arguments to fields are fine in C# as long as they are fields and not properties, which I still need to confirm for these classes. The garage's extra NumberChange component on m_dibuGoldNum stays at the call site, after the helper has assigned the field.

Order matters in a few places. The cover comment says the prestige panel places its back button using the cover's background width, and Awakes run in build order. So the helpers must create the same objects, with the same names, in the same order under the same parents. Inside BuildGold the order is Background, Buy, Num, as before. FadeIn must add the tween before the UIPlayTween, since PlayTween presumably picks up tweens already on the object. That matches the old two-line sequence. The UIRoot helper keeps the name "UI Root" and the "Camera" child, which other code may look up by name. I still need to check that the UIRoot method name does not clash with the NGUI UIRoot type inside SceneKit. The AddComponent<UIRoot> call there is generic, so it should resolve to the type.

A test should build each scene and compare the hierarchy against the old structure. It should check names, positions, sprite sizes, and the fade tween values (from 0, to 1, duration 0.3) with a UIPlayTween targeting the object itself. Both gold blocks should sit at their old x and at y -318. The garage's Num should still carry NumberChange and the task's should not. Only one UI Root with one camera should exist per scene.